Two things go wrong with hive settings in the app.

First, renaming or deleting a hive from its list cell's context menu can fail. While the prompt is open the list refills, and the cell no longer points at the hive that was tapped. The answer must still be applied to that hive.

Second, hiding or showing a device from its settings can be lost. If the list saved a newer "Data Refresh" row for that device while its settings were open, that row wins. Users expect the hide/show choice to stick whatever the list did in the background.

The cell's context actions seem to prompt through Terminal.Ask, and only after the await do they use the cell's BindingContext. The hive list refills when App.ListNeedsUpdating is raised, and that can clear or change the context while the dialog is open. The action then works on null or on the wrong row. The fix I want is to capture the reading at the moment the action is activated, before any prompt is shown. The other option is to block list refreshes while a dialog is open, but that would spread the problem into the list code, and refreshes from Bluetooth would still race with it. A test should clear cell.BindingContext inside the Ask handler. Then it should check that the rename (answer "North hive") reaches every stored reading, and that "Delete" removes both the readings and the UUID log readings.

For hiding, UpdateNorvoLorDevice probably writes HideDevice onto the reading it was given, App.currentDeviceBeingReviewed. When a later "Data Refresh" row exists, GetLatestReadings returns that newer row, so the flag never shows up where the list looks. I would rather store the setting as the device's newest reading than search for and patch whatever row is latest at save time. Storing it as newest also matches how the list already treats the latest row as the device's state. I still need to check how ReadDate ordering ties are broken in GetLatestReadings, and whether other fields from the refresh row should be carried over.

The test should insert a newer refresh row before each update. It should run both hide = true and hide = false in turn, because the second pass shows that un-hiding also wins over a fresh refresh row. Each pass should assert that GetLatestReadings returns a single row carrying the chosen HideDevice value.